The test suite lacks coverage for two service behaviours. A process-control landing page can list processes by id, and some of those ids may no longer exist. Reading the landing back should report only the processes that exist and the correct landing type. Creating a landing whose type was never chosen should be rejected with the landing-type error. Requesting an insights chart, such as the scatter plot, while the server holds no licence should be refused with a no-access error. These tests are wanted so that regressions in these behaviours are caught.

The existing tests in this class follow one pattern. Each opens a fresh context from TestDatabase, creates a user with NewUser, seeds rows with Seed, and builds a service through SignIn. Landing pages and insights reports are not exercised yet. I am only adding tests, so the production code stays as it is. What I need is assertions that pin its current contract.

For the landing case, I create a LandingDC of type ProcessControl. Its BpListJson names one seeded cf_bp_main_instances id and one id, -7, that cannot exist. After committing, I read the stored json_data back through GetLandingById and pass it to GetLandingTypeAndBpNamesById with empty name and id lists. I assert two things: the returned type is ProcessControl, and the id list holds only the seeded id. That checks that unknown ids are dropped rather than causing an error or being echoed back. I use a second LandingServices instance for GetLandingTypeAndBpNamesById, probably so no state cached in the creating instance affects the result. The name gets a random suffix so repeated runs do not collide on landing names. In the same test I create a landing with Type NotSet and expect a CymeTixException whose ErrorCode is BPLandingTypeInvalid. I check the error code rather than just the exception type, so an unrelated failure cannot pass.

For insights, I seed a finished process with start and end dates and ask InsightsReportServiceFactory for "scatterPlot". The factory lives under a namespace that clashes with the test's own, so I reference it with a global:: qualifier. I assert that the returned object is a ScatterPlotService, which confirms the key maps to the right chart. Then I call ExecuteReportService with that BpId and DateRangeStr "all", and assert a CymeTixException with NoAccess. The test environment holds no licence, so the refusal is the expected result here. I make no claim about how the check decides this.

InsightsReportParameters and ScatterPlotService need the DataContracts.Reporting namespace, so I add that using directive. Nothing else has to change.